Every thumbnail drag leaks the two drag cursors. The cursor objects are disposed after the drag, but their underlying icon handles are not freed. Over a long session, handles keep piling up. Each drag should release the icons it created once it finishes.

Right now the drag code builds cursor1 and cursor2 and passes them to cThumb.ThumbDragDrop. The handles inside them come from the cursor builder in DllSupport. That builder keeps the real Cursor objects in its static aCursors list, and callers wrap the handle without owning it. So disposing the caller's wrapper after the drag frees nothing, and the list keeps growing.

My plan is to read each handle before starting the drag, with IntPtr.Zero if the cursor is null, and pass both to DllSupport.DestroyIcon once ThumbDragDrop returns. DestroyIcon needs a matching change. Under a lock it looks through aCursors for a cursor whose Handle matches, removes it, disposes it and returns true. Otherwise it falls back to DestroyIconWin32, or to GdipDisposeImage when not on Windows, so plain GetHicon handles still work. I grab the handles before the drag because the wrappers may already be disposed afterwards. I still need to check how a zero handle behaves in the fallback path. A test should run repeated drags and check that aCursors stays flat.